Clean up naming in the parameter-placement helpers of the architecture code. The grip-point helper stores its result in a throwaway local before returning it. The blocks that create a fresh structure-path or integer parameter, when none of that type exists, use an underscore-prefixed local and a misspelled grip-position name ("conect"). These names are confusing to read and search for. The cleanup should leave behaviour exactly the same, so that new parameters are still created, positioned and connected as they are now.

GetParamGripPointF takes the input or output grip of a parameter, depending on getInputGrip, and adds offsetX and offsetY without scaling. It builds a PointF into a local named gripNudge and then returns it. The local does nothing, so I can return the new PointF directly. The values stay the same.

Two near-identical blocks run when Params is empty. One creates a Param_StructurePath and the other a Param_Integer. Each sets persistent data from Data2Add, computes the grip position of param2connect with offsetOnX and 0, and calls DocMethods.AddParamToCanvas with a one-element IGH_Param array and the toInput flag. It then adds the new parameter to Params and returns. The locals in these blocks are named _param and param2conectGripPos. The underscore reads like a field convention, and "conect" is a typo that makes search unreliable. I'll rename them to newParam and gripPos. I'm not pulling the two blocks into a shared generic helper. That would be a larger structural change, and the request is only about readability.

These are all method-local names, so nothing outside the methods can depend on them. Other methods in the file may use the same pattern, and those still need a look for consistency. The call order and arguments must stay unchanged: persistent data is set before the canvas add, and the parameter goes into Params after the add. A test should pin this down. With an empty Params, one new parameter of the right type should be placed at the grip plus the X offset, wired to param2connect on the correct side, and added to Params.